The jobs admin screen lets a user create a new job from a project template. The steps are: pick a template, fill in the site code and a job reference, submit, and confirm. The UI test suite covers downloading jobs, but nothing exercises this creation path from start to finish. A regression could go unnoticed in saving the job, setting up its photo log, listing it, or opening it afterwards. I want an end-to-end UI test that walks through creating a job from a template and checks each of those outcomes. It should also check that no UI errors are left over.

The tests here drive the real app. They start an activity against the web root, wait for a page, tap controls on the UI thread, and answer alerts with AppHost.AnswerAlert. At the end they assert that AppHost.TakeUiErrors is empty. There is a Download helper for the download flow. Template-based creation has no coverage yet, so I am adding a separate fact for it rather than stretching Download. The flow differs: a Create button, lookup lists, and a different dialog title.

The flow starts by clicking the button whose text is the CreateText resource. Then I wait until JobsAdminViewModel.Instance has a non-empty ProjectLookupList, because the lookup loads asynchronously. I tap the first visible ListView row, then row 0 of projectsListView. I spin until SelectedTemplateItem's key is "TWRINSP". That key probably depends on the test web data having a tower inspection template first in the list, and I should check the fixture. Next I fill the first two visible entries with a site code and a unique job reference. The reference uses a GUID fragment so repeated runs don't collide. Then I click SubmitText and accept two alerts in order: the CreateJobDialogTitle confirmation, then AlertSuccessTitle.

For assertions, I look up the job in App.Database by the name "Tower inspection " plus the reference, and use Single so that duplicates fail. Its code leads to Jobs/<code>/Job.json under WebDataDir, which should contain the reference. PhotoLogsRepository.Exists should be true for that code. AvailableJobsList should include it. After that, the app should navigate to JobInfoPage, App.IsJobReady should become true within a generous timeout, and App.CurrentJob.Code should equal the new code. That last part confirms that creation also opens the job.

Timeouts are 10 seconds for the lookups and 20 for job readiness, since opening a job does more work. Stop sits in finally so that a failed assertion doesn't leave the activity running. The UI-errors check comes after it, matching the existing tests. Relying on entry order (site code first, reference second) is fragile, but it matches how the form renders now.